The plug-in's test suite has grown tests that overlap. In the data-layer tests, one long test checks every filter of the Bexio log search (date range, store, log type, level, order and free text) at once, and other suites repeat checks in the same way. This duplication makes the suite slower and harder to maintain. The wanted outcome is a leaner suite in which each behaviour is pinned in one clear place, with no loss of real coverage.

Right now DataLayerTests holds Log_search_filters_by_date_store_type_level_order_and_text. It writes three entries through IBexioLogService.LogAsync and inserts one old BexioLog row straight into the repository, dated three days back. A local find helper then calls SearchAsync with each filter in turn and compares the sorted messages. The test asserts many things at once: from and to cut at one day back, store 2, type Payment, level Error, order 10, and free text matched against both the details ("ref ABC", searched with spaces around it) and the SKU. The neighbouring detail-truncation and retention theories stay in place.

The same trimming is happening in other suites. The export test for "paid in Bexio marks the order paid" goes away, and its assertion moves into the OrderSyncPageTests refresh test. The widget checks leave HostTests. So I want to drop the log-search test from this data-layer file and keep the retention and truncation tests. Before I remove it, I need to confirm that log search filtering is still covered somewhere, probably through the log page or controller tests. I can't assume that, so it needs a look. If nothing else covers the free-text trimming or the date bounds, I should move those assertions into that other test rather than lose them.

Nothing else in this file depends on the removed test. The find helper is local to it, so no shared helpers are affected. After the removal I still need to check that the usings in this file are all used. I also need to run the full suite so that the remaining theories still pass.